A base plate that the program writes out does not come back intact when read in again. Sizing, orientation, plate and foundation block survive, but the anchor grid loses its values: anchor type, lengths, grid layout, washer plate size, stud and reinforcement properties. The writer and the reader of the anchor grid disagree on where each value is stored in the command data. The reader should find every anchor-grid value where the writer puts it. This should hold for threaded rods, rectangular washer plates and reinforcement bars, and for both rectangular and polar grid layouts, so saved connections round-trip without loss.

The reader looks up each anchor-grid value in the command's data with a key from `AnchorIds`. Today those keys are a contiguous run of literal integers, 31300 through 31327, one per property. The writer stores the same values under the plug-in's own id enums in `ConModeler.ConnectionPlugIn`: `AnchorGridPropId`, `GridPropId`, `CastInPlaceAnchorPropId`, `PostInstalledAnchorPropId`, `WasherPlatePropId`, `StudPropId` and `ReinforcementPropId`. At least one key plainly disagrees. The mandrel diameter object is written at 31205 (`ReinforcementPropId.DiameterOfMandrel`), but the reader asks for 31327. I expect most of the others are off too. That would explain why a written base plate reads back without its anchors, since the reader's keys were numbered on their own rather than derived from what the writer uses.

One option is to correct each literal by hand to whatever the writer uses. That keeps two independent sources of truth that can drift apart again, and nothing would flag it. Instead I'll define each `AnchorIds` constant as a cast of the corresponding enum member. The key then comes from the writer's definition by construction, and renumbering an enum carries through automatically. I'm keeping the existing constant names, odd spellings like `ReinforcindDiameterPropProp` included, so no reader code has to change. The doc comment will say these are the reader's names for keys the writer owns.

The pairing needs care, because the names don't always line up. `CastInType` is the post-installed type, not the cast-in-place installation process; that one is `CastInTypePropProp`. `BAssemblyId` is the cast-in-place anchor assembly list. `Type2PropProp` and `PlateSidePropProp` belong to the washer plate. `HeadDiameter2PropProp` and `Diameter2PropProp` belong to the stud. The top, left, bottom and right layers map to the positive and negative horizontal and vertical layer ids. The polar inputs (input type, radii, counts, angles) and the coordinate-system and grid-type ids come from `GridPropId`. Getting any pair crossed would compile fine and still read the wrong value, so each mapping needs checking against what the writer actually writes.

There is also a knock-on problem. Some values are objects that the converters update in place rather than create. Once the reader uses the writer's keys, the init data of the relevant command definitions must already hold objects at those keys. That means an `OffsetCmdProp` under `AnchorGridPropId.Sides` for the foundation block sides, and a `DiameterOfMandrelCmdProp` at 31205. Without them, reading or updating in place would probably find nothing there. I'll add these alongside the existing plate-side entries at 10005 and 10007, and check any other define that hosts an anchor grid.

The cast constants are still `const int`, so anything switching on them or using them in attributes keeps compiling. The enums may share numeric values across different families. That is only safe where the families never share one command's data, and I should confirm that before relying on it.

For tests, a round-trip theory should write a base plate and convert it to the legacy contract, then back to the model. It should run over a threaded rod, a rectangular washer plate on a polar grid, and a hooked reinforcement bar. It should assert that origin dimensions, connected-by, orientation and coordinate system match. It should also check plate thickness, foundation height, the anchor's concrete type, and its type-specific values: anchor length, washer plate size, and the reinforcement's diameter, embedment, hook length and mandrel diameter.